The editor's Win32 SendMessage interop returns an int, but a window message result is pointer-sized. That mismatch is probably wrong on 64-bit processes. The interop should return a pointer-sized result, and the editor's line-navigation checks should keep working as before.

The editor asks the native edit control for two things. One is the line index of the caret: message 0xC9, sent with SelectionStart, probably EM_LINEFROMCHAR. The other is the line count: 0x00BA, probably EM_GETLINECOUNT. The code uses the results directly as int. It compares the line index with 0 to decide whether the caret is on the first line. It checks `>= GetLineCount() - 1` to decide whether the caret is on the last line. With the interop declaration changed to return IntPtr, which matches LRESULT on both 32-bit and 64-bit, these call sites no longer compile.

I keep the pointer-sized declaration and cast to int at each caller. The other choice is an overload that returns int, but that would keep the wrong signature alive. Line indices and line counts fit easily in an int, so the explicit cast does not lose anything in practice. Other callers of SendMessage elsewhere in the project probably need the same cast, and I still need to check them. A test should confirm that moving up from the first line and down from the last line is still detected correctly in a 64-bit process.